Several response handlers in GuildData unpack the server reply into a local that is always called `array`. In one handler it is a single player-info record, in another a single guild-info record, and elsewhere it is a list of guilds or a list of info entries. The shared name hides what each payload holds and makes the index-based field reads hard to follow and easy to misread during maintenance. Each of these locals should carry a name that says what it contains. Behaviour must stay exactly the same: the same fields are read, in the same order, with the same control flow.

Each of these handlers checks that `ret` equals PlayerServerErrorCode.OK and then takes a slice of `response` into a local named `array`. The slices differ in meaning. In the first handler, `response[1][0]` is a record whose index 1 and index 2 feed `data.Gold` and `data.Credit`. In the second, `response[1][0]` is one guild's info and goes either to `new GuildItem(...)` through the `CurGuildItem` setter or to `mCurGuildItem.SetGuildInfo(...)`. In the third, `response[1][0]` is a list iterated to build `GuildItem`s. In the fourth, `response[1]` itself is the search-result list. The last handler iterates `response[1]` as a list of info entries and skips empty ones. The generic name gives a reader no clue which shape they are looking at, which matters because every field is read by position.

I am renaming these locals only, to `playerInfo`, `guildInfo`, `guilds`, `guilds`, and `infos` in that order. A wider refactor, such as typed parse helpers or pulling the repeated `GuildItem` construction out of the two list loops, would be worth doing. I am leaving it out here so the change stays trivially reviewable and cannot shift any index or ordering. The loops keep their `info` element variable, which reads naturally once the container is plural. The neighbouring locals `alliance` and `building` already have descriptive names, so the new names fit that style.

The main risk is a missed occurrence. Any leftover use of `array` inside one of these blocks would fail to compile, or worse, bind to some other symbol of that name if one exists in scope, so I will check each block fully. That includes the bound in each `for` and the `length = infos.Count` line, and the early return on an empty list that comes right after it. The names are local to each block, so no other file needs touching.

No new behaviour needs testing. The existing handlers should produce identical Gold and Credit values, identical GuildItem contents, and identical search results. Any existing coverage of these response paths should pass unchanged, and a successful compile is the main check.